When a refresh is requested for one country, only that country's trust lists and validation rules are fetched. Other countries already in the cache are skipped, yet they share the same refresh timestamp and so look fresh while their data may be stale. Every cached onboarded country should be updated whenever the timestamp is renewed.

Today both loops walk `onboardedCountries` filtered by `country == null || c == country`. A targeted refresh therefore fetches only the requested country. It also skips everything when that country is not onboarded. The timestamp set further down is a single value covering all cached entries, so countries cached earlier are silently marked current. I could store a timestamp per country, but that changes the settings shape and its callers. The smaller fix widens the filter so that any onboarded country already present in `trustLists` or `validationRules` is refreshed too. The two dictionaries are checked separately, since they can hold different keys.

A parallel condition goes into both loops, each checking its own dictionary. A country that is cached but no longer onboarded still falls outside the loop; that probably needs a separate look. The lookup methods in the other service should tolerate a null cache with `?.ContainsKey(...) == true`. A test should request one country with another already cached and assert that both are fetched for trust lists and for rules.